When a peptide carries both an N-terminal modification (position -1) and a modification on residue 0, the modification index list gets an extra raw entry besides index 0. Both should share one index, 0, so each modified site is listed once and the terminal and residue-0 deltas are summed there.

In the constructor loop, each modification goes into _modInfoList under its raw position. Then, for position -1 or 0, the code adds index 0 to _modIndexList the first time and continues. The second one of the pair skips that branch, has no continue, and falls through to the rest of the loop. The existing comment says it then adds its own raw position, so -1 or 0 lands in the list next to the 0 already there. The fix is to continue in both cases, with the comment updated to match. Rewriting the whole terminal mapping is unnecessary, because only the missing continue causes the duplicate. The C-terminal block (Length and Length-1 both going to Length-1) has a similar shape, and I should check whether it has the same fall-through.

For a test, put residue 0 before -1 so that the second one falls through. ModIndexList should be exactly [0]. GetModInfoByPosition(0) should return both entries, and GetModDeltaMassByPosition(0) should be their sum.